The parameter list does not reliably show the parameters through the perspective filter, so the active perspective may not decide which rows appear. Other features that select a parameter in that list, such as jumping from the sign-off window to a parameter, depend on the list being bound. The list should show the project's parameters filtered by the current perspective, with recently revealed paths still visible. The code also has to build against the renamed perspective and flash-tracking members.

Today the perspective setup gets the default collection view of _params and attaches FilterParamItemByPerspective to it. The _perspectiveCollectionFilterAttached guard makes sure this happens only once. Nothing at this point connects ParamList to _params, so the filter only matters if the list is bound elsewhere, probably inconsistently. I want to set ParamList.ItemsSource to _params in the same one-time block. A WPF list bound to a collection uses that collection's default view, which is the view carrying the filter. I could instead bind on every section update, but the existing comment already calls re-attaching on each update redundant, and the same reasoning applies to the binding. I put the assignment before the null check on the view, so the list is bound even if no view comes back. In that case the filter is simply missing.

Two renames also reach this file. ProjectPerspectiveManager.ShouldShowPath now takes includeNonEmptyProtection in place of includeUserData. The name describes what the flag does, which is to keep paths that hold non-empty project data visible. The named arguments in FilterParamItemByPerspective and UpdateSectionChoices have to follow, with the value still true. The LastFlash tuple's counter element is now called seq, so the increment reads LastFlash.seq + 1. I update the comment to match, and its declaration probably needs the same name.

For tests, I want a check that the FullExpert perspective shows any path with includeNonEmptyProtection set to false. I also want a check that the list's items follow the filter after a perspective change, and that seq rises by one on each flash call.